The TV stations screen no longer builds. The digital and analog channel types it uses to show each channel's band edges in the checkbox tooltips now live in the application's main namespace, but this screen still refers to them under their old nested namespaces. That stops the whole application from compiling. I want the screen to build again against the relocated channel types, with unchanged behaviour. For each available DTV or NTSC channel, the checkbox should still be enabled and its tooltip should still show the channel's low and high band edges with the existing localized wording.

In four places this form fills the tooltips for channel checkboxes. When `tmpColDTV.Channel_Exists` or `tmpColNTSC.Channel_Exists` reports a channel, it looks the item up by its label string and declares the local as `Classes.ATSC.clsDTV` or `Classes.clsNTSC`. It then builds the tooltip from the item's bounds and enables the checkbox. Both channel classes are now declared directly in `namespace DRALAVIA`, so those qualified names no longer resolve and the form fails to compile.

The file is already inside `namespace DRALAVIA`, so the simple names `clsDTV` and `clsNTSC` resolve without any using directive. A using alias would also work. So would leaving stub types in the old namespaces. Either one keeps two names for one concept alive and invites ambiguity later, so I'm using the plain names. Nothing else in these blocks needs to change. The new `clsDTV` still exposes `Lowbound`/`Highbound` and `clsNTSC` still exposes `LowBound`/`HighBound`, which is the casing the tooltip code already uses. The indexers still return the item types the declarations expect.

One edge case: `colDTV`'s string indexer returns null when no label matches. These blocks only index after `Channel_Exists` succeeds, so that guard has to agree with the indexer's label matching, including labels such as "05A". For the NTSC path, the second block checks existence with `System.Convert.ToInt32(strChannel)` but indexes with the string. It probably still lines up with the new `colNTSC` overloads, but I need to check that. I also need to make sure the old nested-namespace classes are really gone. If a stale copy remains in another namespace imported elsewhere, the simple name could bind to the wrong type or become ambiguous.

Other forms that still use `Classes.` qualified names need the same treatment, probably including the graph code that referred to the old broadcast-type enums. A test should first pin down that the project compiles. Beyond that, for a known DTV channel and a known NTSC channel, the checkbox should be enabled and its tooltip text should be the low bound, the first resource string, the high bound and the second resource string, exactly as before.